Once the PvP builder finds a match and switches to the match-view state, nothing visible happens. No viewer scene loads, so the match is never shown and no result screen follows. The match centre state does nothing either, so saved replays can't be listed or replayed. When a match or replay ends, continuing should bring the player back to the proper main-screen dialog even though the viewer scene is still loaded. The match flow has to work end to end: find a match, watch it, see the result, then rewatch it from the replay list.

Right now GameManager maps each eGameState to an opener in _screens through Register, and Open just looks up the state and calls its opener. E_MATCH_VIEW has no entry, and neither do E_REPLAY_VIEW or E_MATCH_CENTRE. So SetState(eGameState.E_MATCH_VIEW) from the SFSllxll match-start path does nothing. The viewer scene never loads and ViewerController never gets its Awake/Update. The only scene name GameManager knows is MainScene, "main_gui".

I'll add a ViewerScene constant, "Viewer", and register E_MATCH_VIEW and E_REPLAY_VIEW to load it. Both states go to the same scene because ViewerController's Awake reads CurrentState to decide whether it plays a replay, so one entry point is enough. E_MATCH_CENTRE shows ReplaysDialog. When its data is eMCState.MC_LEAGUE_OPEN, it also shows LeagueDialog on top. The data check has to go through `is` first, because the state data can be anything, including null.

The harder part is coming back. MatchStatisticDialog's continue calls GoBack, or sets a chain state first, and those states open main-screen dialogs. Those dialogs can't be shown over the viewer scene. So in Open, any state whose type is E_MAIN_DIALOG first loads MainScene if the active scene isn't already it. I'm doing this centrally rather than in each dialog's opener so that every main-screen state is covered at once. Because of the name check, nothing reloads when we're already on the main screen. It still needs a look whether Unity's deferred LoadScene disturbs a dialog mounted in the same frame; probably the UI root survives the load. Tests should cover two flows. First, a played match ends on the result with a 2:2 score and the award values. Second, after continuing, E_MATCH_CENTRE lists the replay, clicking it plays through a goal message, and the state is E_REPLAY_VIEW showing the same score.